The message accessors on ErrorMessages.Messages have cryptic, inconsistent names such as Ej, EK, aa and F_Http_Method. Nobody can tell from a call site which message gets logged or formatted. They should have descriptive, consistently styled names across the codebase so logs and format calls read clearly.

In this file, the failure path after glTF scene instantiation, which runs when the result is false or cancellation was requested, logs ErrorMessages.Messages.Ej(). SetNodeName falls back to string.Format(ErrorMessages.Messages.EK(), nodeIndex) when the name is null. Neither call tells a reader what the text is about. I'm renaming the accessors to say what they represent, GltfSceneInstantiateFailed and NodeNameFormat, and I'm not adding wrapper aliases next to the old names. Aliases would leave two names for each message, and that invites the same confusion again. I'm using a "Format" suffix for strings that go through string.Format so the placeholder expectation is visible at the call site.

Because the accessors are shared, the same renaming has to cover the HTTP mesh loader, the upload code, the memory-pool statistics, the viewer position code and the material fallback, plus other files that probably call them. Every old name must disappear at once, or the build breaks. Only the names change. The text, the format arguments and the control flow stay the same. A test should check that the node-name fallback still formats the index exactly as before.